Two map flows have no test, and a regression in either would go unnoticed. First, attacking a rival whose city is under immortality: the Attack button on that city's Loupe should first ask whether the player wants to drop the immortality, instead of going straight to an attack. Second, sending resources: if the wood slider is moved once and then moved again to its end, the amount chosen should be all of the city's wood, still capped by what the carriages can carry. Both rules should be checked end to end through the running client.

The map tests already cover a city's Loupe, bookmarks and sending resources. In the send-resources case, the slider moves once to 0.5 and the test checks the 617 wood chosen and the 130 request. Nothing covers an immortal target, and nothing covers a slider moved more than once. For the immortality case I can reuse the stub's map.json. I insert "UserImmortalType": 1 and "UserImmortalExpire": 1600000000 right after the rival's "CityUserId": 2 with a string Replace. That keeps the rest of the map as it is and needs no second copy of the fixture. The expiry has to fall after the stub server's current time, or the client would rightly treat the immortality as over. Then I open the map, tap the rival's tile, wait for Loupe46713 with CityName "Rival Town", press Attack, and expect the DROP_IMMORTAL_EXPL prompt on screen.

For the slider, the risk I want to catch is probably that the second move works from the state the first move left, not from the city's real store. It might scale from the 617 already chosen, or clamp against a maximum computed earlier. So I slide WoodCard to 0.5, then to 1. ChosenCount should then read 1234, which is the city's wood. It stays within the carriages' room (the FullCount of 18926 in the existing test), so the limit that applies here is the wood in store. I only wait for the screen and send nothing. The amount shown is the point, and sending is already covered.

Both tests go through ProgramRun and the host script, like their neighbours, and use WaitForScreen rather than fixed asserts, so timing doesn't make them flaky. If either one fails against the current client, the Loupe's attack path or the SendRes slider logic needs a look. The tests should stay as they are.